Saving the user form always builds an INSERT member command first, even when a user is being edited, and then throws it away for the UPDATE. It makes the save path misleading to read. Each mode should build only the statement it actually runs.

Today the save handler assigns command an INSERT into member, then checks globalVars.userInfoUserEditMode. In edit mode it replaces command with an UPDATE filtered on @WH_userName, bound to globalVars.userInfoUserSelected. The result is correct, but editing creates a SQLiteCommand on connection that is never used and probably never disposed. A reader also has to notice the override to see which statement runs. I want a plain if/else: UPDATE with the WH_userName binding in edit mode, INSERT otherwise. The shared @userName, @password, @name and @surname bindings stay after the branch, so both statements still get them.

Nothing else needs to change. The SQL text and parameter names stay as they are. A test should check two things. With edit mode off, saving adds a new member row. With edit mode on, saving updates only the row whose userName matches the selected user, including when the user name itself is renamed, and adds no extra row.